Some test names in the suite begin with job codes such as U3_, and the driver takes codes like C6, C9 and C10. These codes mean nothing to anyone without the old job list. The names and driver modes should say plainly what each one checks or does, so failures read clearly.

In this file, the two checkupdates tests carry a U3_ prefix. The first checks that the upgrade is installed, a backup is kept and the step is logged. The second is the theory over cases such as "two latest rows", "MD5 mismatch" and "same version", and it checks that PulseConsole.exe is left untouched. The prefix only points back to a job label. The rest of each name already describes the behaviour, so I drop the prefix and capitalise the first word. The InlineData cases and the test bodies stay the same.

The same cleanup probably runs across the sibling test files too, removing the U1/U2 and C1 to C10 prefixes and renaming the driver's job argument to descriptive modes. Those changes need to stay in step, because the driver matches on the exact string it is given. These are xUnit methods found by reflection, so nothing should call them by name. Still, any test filter or script that uses the old names probably needs a look. No new test is needed. The existing ones should still be discovered and pass.